The DFA compilation retry path is hard to read because its names say nothing about what they hold. In the loop that rewrites failing syntax trees, the two flags gathered across trees are called isStaticCtx and hasSome. The loop variables are s and v. In the fixer, the two diagnostic groups are d246_234 and distinguishErrors. A reader has to trace each one to learn what it means. Please rename these so each name states its purpose. Keep the behaviour exactly the same, because this is a readability cleanup only.

Right now, when the first DFA compilation fails, the code keeps only the diagnostics whose codes are ERR_SingleTypeNameNotFound, ERR_DottedTypeNameNotFoundInNS, ERR_NoImplicitConv or ERR_BadArgType. It groups them by Location.SourceTree and calls CompilationFixer.TryFix on each group. Each call returns two out flags, needToLoadDFAHelperAssembly and needToAddAsMethodInTracker, and the loop ORs them into isStaticCtx and hasSome. Later, isStaticCtx decides whether the DFA helper assembly reference is added, and hasSome goes to EmitDfaAssembly.

The trouble is only in the names. isStaticCtx describes one reason the helper might be needed, not what the flag controls. hasSome says nothing at all. So I'll call them loadDFAHelperAssembly and addAsMethodToTracker, matching the out parameters they collect. That way the "|=" lines and the uses below them read directly. I'll also rename the deconstructed pair s and v to sourceTree and treeDiagnostics, since s is used again for IndexOf, Remove and the Options of the new SyntaxTree. I'll update the comment that mentions the two flags by name so it stays accurate.

In CompilationFixer the same problem shows up. The parameter d becomes diagnostics. errors246234 and the field myD246_234 hold error codes 246 and 234, which are unresolved type or namespace names, so they become unresolvedNameErrors and myUnresolvedNameErrors. distinguishErrors holds codes 29 and 1503, which are conversion and argument-type errors, so conversionErrors fits. The constructor parameters get the same new names. The comment about Single throwing on an empty d must now say diagnostics. The using-directive visitor reads the renamed field. Further down the file, the exact-location matching probably reads myDistinguishErrors, and that has to become myConversionErrors too, or the build breaks. I'll search for every use of the old field names.

I could also rename the out parameters or the fixer's own myNeedToLoadDFAHelperAssembly field. They already describe intent, though, so I'll leave them. Renaming the aggregated flags to match them keeps the two files consistent with less churn. One thing to watch: the new local addAsMethodToTracker is close to the out parameter needToAddAsMethodInTracker, but it is not identical, so nothing is shadowed and the compiler won't complain.

Nothing should behave differently. The filter, the grouping, the OR accumulation, the tree replacement at the same index and the second emit all stay the same. Existing tests for the DFA fallback should pass unchanged. A useful one to check still covers both paths: a static context that adds the helper assembly, and the tracker path, so a swapped flag would be caught.